The client settings loader sets `Registered` and `Debug` with redundant ternaries such as `registered == "true" ? true : false`. These read as noise and draw analyzer warnings. Simplify them to plain boolean expressions. Behaviour must stay exactly as it is now.

The configuration code sets `_client.Registered` in both branches of the PGP key pair check, and later sets `_client.Debug`. Each assignment wraps a string equality test in `? true : false`. The comparison already produces a bool, so the ternary adds nothing. Assigning the comparison directly gives the same value: true only when the string is exactly "true" under the ordinary ordinal `==`, and false otherwise. That includes null, "True" and "TRUE".

I keep the case-sensitive comparison on purpose. Moving to `string.Equals` with ignore-case, or to `bool.Parse`, would change which inputs count as true. Parsing could also throw on null. Either would go beyond a cleanup. The duplicate `Registered` assignment in both branches, and the comment about not resetting it, stay as they are. A test should pin down that "true" gives true, while "True", "false" and null give false, for both properties.